Winning a level should save the run so that Continue on the main menu can resume it. Today the save holds no ship, and Continue is only checked against a hand-written save file, not a real one. A player who wins a level and later continues should start the next level in the same ship, with the modules they picked up and equipped, factors included.

SavePlayerCmd and PopulateChassisCmd have empty Execute bodies, so a won level writes nothing useful and a continued run cannot rebuild the chassis. I am making SavePlayerCmd record the next level number, the ship name with "(Clone)" stripped, each inventory module with its slot and factors, and the perks. It then hands that to the player data service and marks the player saved. PopulateChassisCmd does the reverse: it spawns each saved module through its manager in saved order, restores the factors, adds the module to the inventory, and equips it when the slot is above -1, using the hull signal for hulls. After the last level, nextLevelNum is probably -1, which per the doc comment leaves nothing to continue.

The MenuTests case that wrote player.json by hand only proves the menu reads a file, so I am replacing it with a full campaign test. That test picks up a Blaster crate with factor 0.3 in the level that Mission(main, 3) sets up, exits, and resets the engine loop. It then clicks Continue through the button's listener and checks three things: the Mission1 scene loads, the player is a Brute(Clone), and there is a single primary Blaster in slot 0 with factor 0.3. To set this up, the module and crate helpers move out of PlayerControlTests into SceneTest, and the Continue button gets a listener wired to UI_Continue.